The verification print document no longer builds now that `Project` is a class directly in the `KReaBusinessLibrary` namespace rather than something reached through a `KReaBusinessLibrary.Project` import. The document still has to print its localized general title in the cartouche and its results title exactly as before, so verification printouts keep working.

Today the document imports `KReaBusinessLibrary.Project` as a namespace and fetches its two titles through `ActiveProject.Localizer`. The keys are "KreaPrintVerif.LblTitleGeneral" for the cartouche in `PrintContent` and "KreaPrintVerif.LblTitleResults" for the results title printed when `_needDisplayTitleVerif` is set, both in `LocalizedGroup.Printing`. With `Project` now a class in `KReaBusinessLibrary`, that import no longer resolves to a namespace. Other code already reads the localizer as a static member, as `Project.Localizer[...]`, and reaches the current project through `Project.ActiveProject`, so the old access path is stale.

My plan is to import `KReaBusinessLibrary` so the type `Project` can be named, and to add `using static KReaBusinessLibrary.Project`. The static import probably keeps other unqualified uses of Project's static members in this file compiling. That needs a check, and it means the file does not have to be rewritten in many places. For the two titles I call `Project.Localizer` directly, which matches the static localizer and does not depend on an active project instance. The rest of the printing library probably has the same stale import, and that should be looked at too. A test should print the verification document and check that both titles come out localized from the Printing group.